The storm event group element still uses the old enumeration member names: it reports itself as a rainfall group and declares its fields with the legacy data-type and unit identifiers. The other domain elements are moving to the renamed members, and this class has to follow them so that the project builds against the renamed enumerations and stays consistent. It should report its support element type as a storm event group. Its four fields should keep the same names, defaults and units.

Right now the class returns SupportElementType.RainfallGroup from its SupportElementType override. In InitializeFields it declares four primitive fields: StormEventGroupType and UKStandardLocation as FieldDataType.String with _unitless units, UKStandardType_R as Double with _ratio, and UKStandardType_M560 as Double with _length_m. The related element classes, such as the manhole, pond and catchment definitions, are switching to the renamed members: Real for data types, Meters, Feet and UnitlessUnit for units, and the new alternative and element-type names. This class has to be updated the same way, or it will probably stop compiling once the old members are gone. The type it reports should also match its own field naming, StormEventGroup rather than RainfallGroup.

This is a mechanical rename, so I map each member one to one. String becomes Text, Double becomes Real, _unitless becomes UnitlessUnit, and _length_m becomes Meters. I leave _ratio as it is, because the other updated files give me no renamed counterpart for it. The existing comment says the defaults are the integers 100 and 0 while the declared type is String. Once that type becomes Text the comment goes stale and should say Text. I leave the integer defaults untouched: this change only renames members, and changing the defaults could affect stored data. Anything that matches on SupportElementType.RainfallGroup still needs a look. A test should pin down that the element reports StormEventGroup, and that each of the four fields keeps its name, default, data type and unit.